The note-entry code in Balcao.Notas imports many namespaces it probably no longer uses, including scanner (TwainDotNet), Janus edit controls and several Balcao and EvveTia modules. This drags in unneeded references. The file should depend only on what it actually uses, with behaviour unchanged.

The file's using block pulls in Balcao.Notas.Relatorios, TwainDotNet and its WinForms helper, Janus.Windows.GridEX.EditControls, Balcao.XML, Balcao.Comercial, Balcao.Depo, NFeLib.Modelo and the EvveTia Comercial, Venda and Estoque class namespaces. As far as I can tell, none of their types are referenced in the body anymore. The lot-grid form, the person search form and CfopVinculoNF that the notes code needs now live under EvveTia, EvveTia.Forms and EvveTia.Classes.Notas, and EvveTia.Classes.Notas stays imported. The matching designer file is dropping unused controls and its own stale using at the same time.

I am only deleting imports and not touching code, so the compiler is the real check. If a type still resolved through one of these namespaces, the build fails at that spot, and I put back that single import instead of the whole list. I need to watch for a type name that exists in both a removed namespace and a kept one. Dropping an import can only remove that kind of clash, never create one, and it cannot change which type binds, so a clean build settles it. The test is a clean build, plus opening the entry-note screen, its lot grid and the person search, all behaving exactly as before.